When a second check is requested on BELNERELManager while one is still running, the refusal has to leave the running check untouched. It must still reach its completion event. Today nothing in the tests shows that a refused CheckNow (NotIdle) does not interfere with the check in progress. The suite needs coverage of this, so that a regression cannot silently leave callers waiting forever for completion.

CheckNow takes an IHPPSCheckCallback and reports progress through OnCheckEvent, with a BELNERELCheckStatus.CheckCompleted status at the end. It also calls OnDeviceQuery. The manager presumably returns BELNERELError.NotIdle when a check is already under way. The risk is the refusal path: if that path resets shared state, swaps the stored callback, or otherwise disturbs the first check, the first caller may never get CheckCompleted. I can't easily hit the window between two checks from outside with timing, so the reliable approach is to start the second check from inside the first check's own callback. At that moment the first check is certainly running.

I'll write a small private callback class in the test file. It holds a ManualResetEvent that is set on CheckCompleted, and a one-shot delegate that runs on the first event of any kind. I clear the delegate before calling it so it fires only once, even if events re-enter. The delegate's result goes into SecondCheck. OnDeviceQuery just returns an empty string. The test should pin down three things: the first CheckNow returns Success, the running check completes within a bounded wait of 60 seconds rather than hanging, and the nested call returned NotIdle.